The centered-text drawing routines on the screens use a local variable called `midX` for the horizontal position they pass to the font `DrawString` calls. But that value is `centerX - width/2`: the left edge where the string starts, not its midpoint. The existing comment even says a 100-pixel-wide string is drawn starting at x 150. Anyone reading or editing these routines is likely to misread the coordinate and offset text a second time. Rename the variable so it says what it holds. Drawing output must stay exactly the same.

In the single-line centered routine and the four-line caption/value routine, each block measures the string width, sets `centerX` to 200, and computes `midX = centerX - width/2`. It then hands `midX` to `SmallFont`, `TinyFont` or `LargeFont` `DrawString` as the x argument. The comment above the first routine says text of width 100 starts at x 150, so the value really is the left edge. The name `midX` says the opposite. That is the whole problem: the behaviour is correct and the name misleads.

I'll rename it to `leftX` everywhere it is declared or reassigned and everywhere it is passed to `DrawString`. The four-block routine declares it once and then reassigns it three times, so all of those have to change together or the build breaks. I'm choosing a rename over reworking the routines, for example pushing centering into a shared helper or letting `DrawString` take a center coordinate. Either would change call signatures and risk shifting pixels, and this is meant to be a clarity pass. This pass also drops redundant casts and renames misleading names in the other files, so it should stay behaviour-neutral.

Some edge cases I'm deliberately leaving alone. Height still comes from `ToCharArray()[0]`, so an empty string still throws, as the existing comment notes. The `y` arithmetic stays as it is. `centerX` keeps its name because it really is the center. Integer division in `width/2` still rounds toward zero, so odd widths land where they did before. Nothing outside these local scopes refers to the variable, so there is nothing else in the file to update.

Testing should pin down that nothing visible moved. A render of each routine with known strings should give identical buffer contents before and after. In particular, a string of measured width 100 should be drawn starting at x 150, and the four stacked lines in the caption routine should keep their starting `y` of 28 and their 5-pixel gaps.